The main window has no way to reach the scheduled services. Services can't be listed, created, edited or deleted from the application today. The configuration area of the ribbon needs an entry labelled "Serviços". Clicking it should open the services list in the main content area, the same way the other ribbon screens open.

The designer-generated part of FormMain builds the ribbon with groups for employees ("Colaboradores"), visitors ("Visitantes e clientes"), dashboards ("Painéis") and configuration. None of them offers anything for the scheduled cloud services. The new ShowService view (grid plus New/Edit/Delete/Refresh) and the DetailService editor exist but have no entry point. I'll declare a BarButtonItem field and instantiate it alongside the other components. Then I'll set its caption to "Serviços" and register it in ribbonControl1.Items, because a DevExpress bar item must belong to the control's item collection before a link to it works. After that I add its link to ribbonPageGroupConfiguration.

I'll keep the click handler out of the designer file. It goes in a separate partial FormMain file that also holds the service state (currentServiceId, currentService, serviceController). The handler calls setContainerInfoView with a new ShowService built from _acTrackRef, probably the same path the existing buttons use. A check should confirm the button appears in the configuration group and that clicking it swaps the container to the services list.